Pooled battle effects sometimes face the wrong way. Once an effect has been mirrored for a left-facing play, reusing it can leave it flipped or flip it back. Every play should face the requested direction whatever its history. Effects destroyed mid-play should also stop reappearing in the pool.

When an effect plays with dir == -1, BattleFxMgr currently multiplies the instance's localScale.x by -1 in place. Instances go back into the unused pool and get reused, so that flip builds up. A reused object that was mirrored before plays a right-facing request still mirrored, and a second left-facing play flips it back. The pooling comment says mirrored "_r" objects and plain objects never mix, but I can't rely on the key keeping every call straight. So I'll set the scale outright from the preloaded template in _preLoadFxDict[fxName], times -1 only when dir is -1. That keeps the template's own magnitude and sign and ignores whatever the instance carried over. It assumes _preLoadFxDict always has fxName at this point, which is probably true since _zDict is indexed the same way, but it still needs a look. The y and z scale stay as they are.

Separately, the update loop returns finished effects to the pool with no check. If a playing effect's _fxGo has been destroyed, for example along with its parent, Unity treats it as null, and pooling it would cause errors on the next play. I'll skip those and still remove the entry from playingFxs. Tests should alternate left and right plays of the same effect and check the x scale sign each time. They should also destroy a playing effect and confirm it never comes back from the pool.